The Revit add-in code has collected using directives that nothing references. Some point at namespaces that look stale or moved, such as syncing and filter namespaces. They clutter files and trigger unused-using warnings. The wanted outcome is a clean sweep: only the imports each file actually needs, and the build behaves exactly as before.

This file in the ComponentLinking.Services namespace imports AddIns.Revit.AttributeSyncing.Instance and Torvoza.Galtenix.Syncing.AttributeSyncing, and I believe no type from either is used here. The useful attribute-syncing types seem to come from Torvoza.Galtenix.Revit.Classes.AttributeDefinitionSyncing.Instance, which stays. A sibling service file in the same namespace also imports Torvoza.Galtenix.Syncing.AttributeSyncing without needing it. The same kind of leftover shows up across many other files in the project, so I am handling them all in one pass rather than piecemeal.

I am deleting the directives rather than adding aliases or global usings. Nothing resolves through them, so removing them cannot change behaviour. The main risk is extension methods or a type name that one of these namespaces quietly provides, or an ambiguity that the removal resolves differently. So the real check is that the solution compiles cleanly for every Revit target, with no new errors or changed overload picks. Existing tests should pass untouched. No new test makes sense for a change that only removes imports.